The unlimited-length bonus result with inventory can end on an AGAIN (reshuffle) entry even after the win has been fully used up, so nothing follows the reshuffle. A result should always end on a value entry and still sum to the win.

In GenerateBonusResult, each pass draws a value and appends it. Then it appends AGAIN and refills options whenever the pool is empty, or at random with chance 1 in items.Count * 2. That check never looks at countdown. So on the last useful draw the pool can empty, or the random roll can hit, and the strip ends on a dangling AGAIN. My fix is to allow the refill only while countdown is at least items.Min(), the smallest card that could still be drawn. I prefer this to trimming a trailing AGAIN after the loop because it keeps the decision where the entry is made. I also update the summary to match. items.Min() would throw on an empty list; callers probably always pass cards, but that is worth a glance.

The test should keep asserting that the sum equals the score. It should also check that the last entry's EntryType is DecimalValue. The same test area also covers an empty fixed-length strip in the limited-length generator, which gets its own fix elsewhere.